Tests that have to answer a modal message box or file dialog each build their own polling timer to find the box and click through it. The same code is copied between test classes. One shared, reusable way is wanted so new tests that meet a dialog stay short and consistent.

Today StartTests and ScheduleBoxTests each create a Timer and attach a Tick handler. The handler searches Application.OpenForms for the newest form it wants, stops the timer and then acts on that form. This works because a modal box runs its own message loop, and that loop keeps ticking the timer while the test's PerformClick call blocks. StartTests picks the last open form that is not a Dates.Form1. The browse test instead matches by the title "Open" and restarts the same timer for its second browse.

I will move that loop into a shared method on Host that takes an Action(Of Form) and hands it the box. Both tests then pass only the part that differs: checking the title, or filling in the path and clicking Open. I am keeping the "not Form1" test rather than matching by title, so the helper works for both message boxes and dialogs. The browse test would lose its "Open" filter, so I still need to check that no other non-Form1 form is open while it runs. Each call creates a new timer and stops it after one box, so the browse test arms it again before its second click. The tests should still show that the box's title is seen and that the chosen file ends up in commandTextbox from both the button and the menu item.